In the persons form, editing or deleting a record should update the list on screen: the old row disappears and the edited copy appears once. Removing the row through the grid depends on how the grid is bound, so this step is fragile. It should act on the underlying data.

Today, after a successful edit (when CANCELADO is False), the form takes the old row out of the grid with dg.Rows.Remove(dg.CurrentRow) and then loads the fresh copy by NUMERO. It does the same after a delete's commit, before calling Totaliza. Removing a row through the grid's row collection only works if the binding allows it, and it routes the change through the grid rather than the data. Probably the cause is that this depends on grid and binding settings. Calling Delete on the current row's DataBoundItem, as a DataRowView, marks the bound data row deleted. The default view then drops it regardless of how the grid is configured. The other forms change to the same form.

One thing still needs a look. Some of those forms follow up with dtRegistros.AcceptChanges, but this one has no such call nearby. A row left in the Deleted state could clash when the reloaded row with the same NUMERO is imported, and Totaliza should not count it. A test should edit a row and check, by listing the grid's rows, that it shows exactly once. It should also delete a row and check that it is gone and the totals agree.